When a provider signs off, the logged-in user's name and the signing provider's name are compared to decide whether to add "on behalf of" wording. The two names are built in different orders: the provider as last-first-middle, the user as first-last-middle initial. So a provider who signs their own work still gets tagged as signing on someone's behalf. The stamp also reads "Jane Doe" where the rest of the system uses "Doe, Jane". Both names should use the same last-first order, so self-signoffs match and the stamp shows the user's name as "Doe, Jane".

Three sign-off paths in this class follow the same pattern. Each looks up the sign-off provider in ListCache and builds signOffProviderFullName with Formatter.ToFullName(LastName, FirstName, MiddleName). It then looks up the logged-in user and builds loggedInUserName with Formatter.ToFullName(FirstName, LastName, MiddleInitial). That user name fills ProviderSignoffText, and the server date/time follows after a space. Each path then runs string.Compare on the two names with OrdinalIgnoreCase, and any non-zero result adds the "on behalf of" text. One path even has a comment saying the two orders differ, so the mismatch is known and written down.

The cause is the argument order. ToFullName probably puts its first argument first, so the user comes out as "Jane Doe" and the provider as something like "Doe, Jane". A case-insensitive compare of those never returns zero, so a provider signing for themselves is always treated as a different signer. The fix is to pass LastName, FirstName, MiddleInitial for the user in all three places, which matches the provider call's order. That also changes the visible stamp to "Electronically Signed By: Doe, Jane ...", so the doc comment on ProviderSignoffText and the inline comment both need updating.

One option would be to leave the stamp text alone and build a second, last-first user string used only for the compare. I'm not doing that, because the stamp should match the name format used elsewhere, and a single string keeps the display and the compare from drifting apart again. Another option is to compare on IDs instead of formatted names. That would need a user-to-provider mapping I can't confirm exists here, so I'm keeping the name compare and only making the two sides consistent.

Some edge cases stay open. The provider uses MiddleName and the user uses MiddleInitial, so a provider with a full middle name like "Doe, Jane Marie" still won't match a user string ending in "M". This change doesn't fix that, and it should be checked separately, probably in how ToFullName shortens middle names, if it does. Users with no middle initial, or extra whitespace, depend on ToFullName handling them the same way on both sides. Anything outside this class that reads the stamp, such as reports, tests with stored expected strings, or parsers, may assume first-last order and needs a look.

Tests should cover a user and provider with the same first and last name and no middle name: no "on behalf of" text, and a stamp reading "Electronically Signed By: Doe, Jane" plus the date/time. A second case should use different names and check that the on-behalf text still appears. A third should differ only in case and check it is ignored. Each of the three entry points should be tested so none of them keeps the old order.